Regenerating thumbnails from the office reimage page breaks once there are more images than fit in one batch. After the first batch, the continuation does not pick up where it stopped, so later images never get regenerated. Every product, news and picture thumbnail should be redone.

In `office_reimage`, each loop counts processed rows in `tempnum`. When `tempnum` reaches `refurbish_num`, it calls `RefurbishPage` and returns. `RefurbishPage` emits a `window.location` redirect carrying `imagenum`, but `image_num` is never set to the current `rownumber` first. The next request probably restarts from a stale offset and never reaches the remaining rows. The fix is to assign `image_num = rownumber` just before each of the three `RefurbishPage` calls (product, news, column). Updating the position right where the batch ends keeps the fix local, rather than reworking how `RefurbishPage` works out the offset.

This file gets a product test. It inserts 48 extra `product_image` rows with `productid` -1, copying an existing original image, so the work exceeds one batch. It checks that the first response's redirect contains `imagenum=48&`. It then follows that redirect and expects "重新生成缩略图成功!". A `finally` block deletes the rows. The news and column paths get a matching test elsewhere.